Several problems appear when loading and walking GML data. A survey-control file loaded in a fresh session gets its technical operat records as the generic class. This happens because the choice depends only on base-type flags left over from an earlier run. A share-in-possession record whose subject block is missing never has its object-of-share relations resolved. A record with a subject but no object block crashes during the load. BDZ_ feature types get no namespace prefix. Following incoming relations can recurse forever when objects point at each other in a cycle. All of these should just work.

For the "BT_OperatTech" element, the class is chosen only by `baza.HasFlag(BT_Baza.BDSOG)`. The existing comment already says why that is fragile. `Baza` is recomputed by `SprawdzTypBazy`, and `Load` runs that only after every object has been created. So the first load of a survey-control file in a clean state builds `BT_OperatTech` objects, and only later loads get `OS_OperatTech`. The file itself tells me what it is: if it declares the `os` namespace prefix, `Xmlns.os` is probably filled in by the time objects are created. I'll keep the flag check and OR it with `!string.IsNullOrEmpty(Xmlns.os)`. That way earlier behaviour is preserved and the file's own declaration is honoured. I'll rewrite the comment to match. I should still confirm that `Xmlns` is populated from the root element before child features are built.

In the relation-resolving switch, the `EGB_UdzialWeWladaniuNieruchomosciaSPLubJST` case resolves `Jrg`, `Jrb` and the other object-of-share fields inside the `if (udzial.PodmiotUdzialuWeWladaniu != null)` block. The comment even admits they are reached through that check. This causes two faults. When the subject is absent, the object fields are silently left unresolved. When the subject is present but `PrzedmiotUdzialuWladania` is null, dereferencing it throws. I'll close the subject block after `Instytucja3` and open a separate null check on `PrzedmiotUdzialuWladania` around the object fields. The comment will then say each block is resolved only when it was read. Nesting the object check inside the subject check would be the lazier choice, but it would keep the first fault.

The prefix-mapping sequence turns bare type names into qualified ones by their start: "BT_" becomes "bt:", "GES_" becomes "ges:", "OS_" becomes "os:", "RCW_" becomes "rcw:", and so on. "BDZ_" is missing, so those types keep an unqualified name. Wherever that name is used next, probably to match or write elements, they won't line up. I'll add a "BDZ_" to "bdz:" rule next to the others. The prefixes don't overlap, so the order of the checks doesn't matter here.

`GetPointingObjectsFrom<T>` collects objects of type `T` and then recurses into every incoming relation. It has no memory of where it has been. Two objects that point at each other, or any longer cycle, overflow the stack. A diamond-shaped graph makes it walk shared ancestors more than once, and may add them more than once. I'll keep the existing signature as it is and have it delegate to a private overload that carries a `HashSet<FeatureMember>`. The existing null guard becomes `featureMember == null || !odwiedzone.Add(featureMember)`, so each object is entered once. Both recursive calls pass the set along. I'd rather use a per-call visited set than a depth limit, because a limit would cut off legitimate long chains and still allow duplicates. A field on the class would leak state between calls.

The visited check runs before the `is T` test, so an object reachable along two paths is now added once, not twice. That is probably what callers expect, but anything that counts results should get a glance. The archive filter still looks at `_obiektWersjonowany.Archiwalny` of the current object before descending, and that stays unchanged. Reference equality in the set is fine unless `FeatureMember` overrides `Equals`, which is worth checking.

Tests should cover each fix. Loading a file that declares the `os` prefix in fresh state should yield `OS_OperatTech`. A share record with no subject should still get `Jrg` resolved, and one with a subject but no object should load without an exception. A `BDZ_` type should come out with the "bdz:" prefix. A two-object cycle should terminate, and a diamond graph should return each matching object once.